The shared palette of theme colours that the pages use is still named EvteDex, an unclear name that says nothing about what the class holds. It covers page and entry backgrounds, button and label text, and placeholder and list-cell colours. The palette should have a name that describes it as the app's colour set, with every page referring to it by that name. Colours and light/dark behaviour must stay exactly as they are today.

This page sets its own background, the item ListView background and the grid background through SetAppThemeColor, each with a light and a dark value: PageBackground and PageBackgroundDark. The "receive without PO" EnhancedButton uses PickerLabelBackground and ButtonText. All of these read static members of EvteDex. The other pages do the same. ReceiveWithoutPOConfirmPage reads it, as do a page with entries and labels that use EntryBackground, SearchBarPlaceholder, LabelText and ListCellBackgroundEvenDark, and a page with a location ComboBox. The colour class itself is being renamed to AppColors, so every reference has to follow or the project will not compile.

I'm doing a plain rename of each reference and not adding an alias or a forwarding class under the old name. Keeping both names would leave two ways to reach the same palette, and the old name is exactly what we want gone. Member names stay identical, so each call keeps the same property and the same light/dark pair. The rename should be purely mechanical, and the chance of a visual change is low. I still need to search the whole project, including cells like ReceiveDataListCell and any XAML x:Static references, for leftover uses of EvteDex. There are no runtime semantics to test. A successful build with no remaining references is the real check, plus a quick look in light and dark mode to confirm backgrounds and button colours look the same.